The protocol type classes wrap every field index in a redundant `(int)` cast. This happens in each property setter, each `Has*` getter and each `encode` call, for example `has_field.set_field((int)0, true)` and `write_string(password, (int)1)`. The literals are already `int`, so the casts only add noise. They make it harder to scan a class and confirm that a field's setter, presence check and serialized tag use the same index. I want these files to read cleanly, with plain integer literals. Encoding, decoding and field presence must behave exactly as they do now, and the wire format must not change.

Each message class here follows the same shape. A property setter calls `has_field.set_field(n, true)` and then stores the value. A matching `HasX` getter returns `has_field.has_field(n)`. `encode` opens the serializer, checks `has_field.has_field(n)` for each field, and calls `write_integer`, `write_string` or `write_boolean` with the value and the same `n` as the tag. In this file that covers `type`, `password` and `para1` through `para4` at indices 0 to 5 in the request, and `isOK` at index 0 in the response. Every one of those indices is written as `(int)0`, `(int)1` and so on.

The cast does nothing. An integer literal such as `0` or `5` is already typed `int` in C#, so `(int)5` and `5` are the same constant expression of the same type. Dropping the cast cannot change which method is called or what value it receives. The only reason to touch this is readability. The real invariant in these classes is that the index a setter marks equals the index `encode` checks and the tag it writes. A neighbouring class says as much in a comment: changing one index without the other would drop or misplace the field. That pairing is easier to check when each call reads `set_field(2, true)` and `write_string(para1, 2)` rather than carrying casts.

The code suggests a couple of other ways to do this. One is named constants per field. Another is wrapping the index in a helper. Both add new identifiers and indirection to many small classes, and neither is what the task asks for. Replacing the cast with the bare literal keeps every call site the same length and shape and introduces nothing new. So I only strip the casts and leave the surrounding structure alone. I also leave alone `max_field_count`, the `HasX` property names, the setter order, and the `open`/`close` bracketing in `encode`.

Edge cases are thin because the types do not change. I still want to confirm that the `set_field`, `has_field` and `write_*` methods take `int` for the index. Probably they do, but if any of them had an overload on a narrower or enum type, I need to be sure the bare literal resolves to the same overload as before. Since `(int)0` and `0` are both constant `int` zero, I expect identical resolution, but it is worth a look at those signatures. The presence semantics stay exactly as they are. Assigning a default value such as `0` or `false` still raises the bit and sends the field, while a field never assigned stays out of the output.

Other protocol type classes share this pattern and should get the same treatment so the style is uniform. That includes the pet request/response pair with `petId` and `isAll`, the item class with `itemIndex` and `breakNum`, and the one with `uniqueIndex` and `targetRid`. The formatting differs between files, with some using tabs and one-line setters, and that should be left as it is. The only edit is the cast. If something in the project produces or templates these classes, it still needs a look so the casts do not come back the next time the files are refreshed.

For tests, what matters is that the bytes do not move. Any test should encode each message with a mix of set and unset fields and compare the output against what the current code produces. It should also decode those bytes back and check both the values and each `HasX` flag. One case should set a field to its default value and confirm it is still present after a round trip. Another should leave a field unset and confirm it is absent. Together these show that the setter index, the presence check and the written tag still line up.